The plan drawing gives no way to tell which room each drawn item belongs to. Door blocks, furniture blocks, merged line-furniture outlines and closet rails with their hangers all come out as flat lists. Worse, touching line furniture of the same type in different rooms can be merged into one outline. Checking one room's furniture options against its door clearances, or recomputing furniture for a few rooms only, needs each drawn item tied to its room. Every drawn element should carry the room it was drawn for, and outlines should never span two rooms.

Right now `Drawing` fills `FurniturePoints`, `FurniturePolygons`, `FurnitureLines` and `ClosetsContents` without recording which room produced each entry. In `DrawFurnitureLineDerivates`, each `LineFurnitureDrawing` base polygon is clipped by `Walls` and then unioned per `FurnitureType` only. So two runs of the same type in neighbouring rooms that touch after clipping, for example through an opening, become one `FurniturePolygon`. That polygon no longer belongs to a single room, and no later step can split it back. The door clearance check in `RetainedDoorPlacement` needs a per-room view. It builds a `Drawing` for each option and filters `FurniturePolygons` and `FurniturePoints` by `RoomIndex == roomIndex`, so those indices have to exist and be correct.

I give `FurnitureObject`, `LineFurnitureDrawing` and `FurniturePolygon` an integer `RoomIndex` that holds the position in `plan.Rooms`. Where a room object is already at hand, I set it with `Array.IndexOf(plan.Rooms, room)`. That covers the generic furniture object before it goes into `FurniturePoints`, and each `LineFurnitureDrawing` where the lower-bound line and offset `Domain` are built. For doors I use the loop index `i` right after the door block is transformed. This is probably the index of the room that owns the entrance, and it matches the "room a door belongs to" meaning.

For the union I change the grouping key from the type alone to a `(RoomIndex, Type)` tuple. Each room then merges its own touching runs as before, but never with another room's runs, and each output polygon gets the key's room index. I considered unioning per type as now and then assigning a room by containment. I reject that because a merged shape that crosses into a second room has no single correct answer.

Closet rails are harder because the closet loop has no room object at the point where the rail is offset. I attribute the rail and all of its hangers to the room whose boundary contains the rail's centroid, using `Array.FindIndex`. I don't change `ClosetsContents` from a list of `PFLine`, since its consumers would all need to change. Instead I keep a parallel `ClosetContentRoomIndices` list. I fill it with as many copies as needed to bring its count up to `ClosetsContents.Count`, so the two stay aligned even if some other path ever adds contents without an index.

There are some edge cases. `FindIndex` returns -1 when a centroid falls in no room boundary, for example exactly on a wall or outside every room. `IndexOf` returns -1 if a room instance is not the same reference that sits in `plan.Rooms`. Items created elsewhere without an assignment keep the default 0, which silently reads as the first room, so I still need to check every place that adds to `FurniturePoints` or builds these objects. Because `RoomIndex` on `FurniturePolygon` and `LineFurnitureDrawing` is a `DataMember`, serialized drawings will now carry it as well.

A test should draw a plan with two adjacent rooms that have touching line furniture of the same type. It should check that this produces separate polygons with distinct, correct room indices, and that one room still merges its own touching runs. It should also check three more things. Each door's `RoomIndex` equals its owning room. `ClosetContentRoomIndices.Count` equals `ClosetsContents.Count`, and each rail shares its index with its hangers. Filtering by room in the door clearance check sees only that room's furniture.